Two mouse handlers in the DxControl wrap e.X and e.Y in explicit int casts when building the point for the right-click context menu. The casts add noise without doing anything. The code should read cleanly, and the menu should still pop up at the cursor as before.

In both handlers, when the device is initialised and the right button is pressed with a menu present and the control visible, m_menu.Show is called with a Point built from (int) e.X and (int) e.Y. After that the event goes on to Scene.ProcessMouseMove in one handler and to m_DDeviceX.ProcessMouseMove in the other. The cast is redundant because MouseEventArgs.X and Y are already int in WinForms. It is probably a leftover from a time when the coordinates came from a float-based source.

I'll drop the casts in both places. I'm not adding a helper for the shared show-menu logic, since that would be a bigger refactor than this cleanup needs. Behaviour should stay the same: the menu still appears at the click position relative to the control, and the ProcessMouseMove calls are untouched. Nothing else needs to change. A test is only worth having if it checks that the right-click menu position still matches the cursor coordinates.